The slip-resistance setting in the connection design builders uses a name that is unclear and inconsistent: the enum is called SlipResistanceAldaDor, the design parameter is SlipAldaDor, and comments talk about the slip "aldador". Other comments use equally opaque words, such as flange and web "pelrimex". The concept is the limit state at which slip resistance is checked, serviceability or ultimate, and the code should say that. The terminology should be consistent across the AASHTO, EN, IS and NZS builders, with no change in which loads pass each capacity check.

Today the AASHTO builder has two filters, IsValidLoadForWebSplices and IsValidLoadForFlangeSplices. Each takes a capacity id, a DesignLoadType, the load description, the ConsiderSlipResistance flag and a SlipResistanceAldaDor value. For the slip capacities (8, 20 and 118 on the web side, 100–103 on the flange side), a DC or LLPlusI row passes only if slip resistance is considered and the value equals SlipResistanceAldaDor.Serviceability. In every other case those capacities return false. The lambdas handed to AASHTO_10_DesignObjects pass designParameters.SlipAldaDor into these filters.

The logic is fine. The problem is naming. "AldaDor" is unclear and tells a reader nothing, yet the enum members, Serviceability and Ultimate, show that the value is a limit state. The doc comments make it worse by saying "serviceability aldador" and calling capacity ids "pelrimex". Since the EN, IS and NZS builders use the same enum and parameter, the fix has to be one coordinated rename. The type becomes SlipResistanceLimitState, the property becomes SlipLimitState, and parameters and locals become slipLimitState. Renaming only this file would not compile.

I considered adding an alias or keeping the old enum name and fixing only the comments. That leaves two vocabularies side by side, and the comments would still disagree with the identifiers. A straight rename across every builder keeps the code and the documentation in step. I also keep Equals where the AASHTO code already uses it and == where the other builders use it, so the rename changes no behavior.

A few spots need care. The flange comment should read "Flange IDs follow the same pattern as the web IDs" and keep the ranges it already states: 100–103 gated by slip, 104–107 LL only, and 151/156 needing DEI together with "FINAL". The web comment should say "limit state" in place of "aldador". In the EN builder, capacity 28 still matches Service with Serviceability and Ultimate with Ultimate. In the IS builder, 44 and 45 pair Service with Serviceability and Design with Ultimate, relying on && binding tighter than ||, and the rename must not introduce parentheses that change that grouping. NZS capacity 17 follows the same pairing pattern.

The enum declaration itself and the design-parameter class that exposes the property also change, along with anything else that sets or serializes the value. Those still need a look. If the property is persisted by name, for example in saved project files or a settings schema, the rename could break loading old data. In that case I would need a mapping or a serialized name that keeps the old key, and I have to check how the parameter is stored before settling on the approach.

Tests should pin the unchanged filtering. For AASHTO, with ConsiderSlipResistance true and the limit state set to Serviceability, a DC or LLPlusI row is valid for capacities 8, 20, 118 and 100–103. With Ultimate, or with the flag false, those rows are rejected. For EN capacity 28, IS 44/45 and NZS 17, each load type should be accepted only under its matching limit state. If persistence depends on the name, a round-trip test that loads a previously saved parameter set should confirm it still reads correctly.